The agent sends its requests to the license service one right after another: first IsValid, then the script. Under Mono the second request on the named pipe can fail, because a client that connects while the server is between pipe instances gets reset. Back-to-back requests need to work reliably on both Mono and Windows, and the test should show that they do.

Today the server loop builds a fresh NamedPipeServerStream on each pass, serves one client and then disposes the pipe. Under Mono a pipe is a Unix socket in the temp folder. Its listening socket closes with the last pipe instance, so a client that connects in that window is reset. A single request from the existing test never exposes this. The agent's real pattern of IsValid followed straight away by the script does. On Mono the server fix makes the next instance as soon as a client is connected, so a listener always exists. On Windows it keeps one instance per pass and moves to message mode.

The test should pin down the back-to-back pattern rather than a single call. I'll rename it and have it run twenty sequential RunInServiceContext calls inside one Task. Each call must return "Unknown IPC operation: Format", checked with Assert.All. I'll raise the wait to 30 seconds to cover the extra round trips, and keep the sleep-then-cancel step and the server Join check. That confirms a pre-made spare instance doesn't stop cancellation from ending the server. The test needs System.Linq for Enumerable.Range.